Measuring the preferred size of an image cell leaks GDI image objects. When the cell value is a byte array or a file path, an Image is built only to read its dimensions and is never released. Repeated autofit or measurement should not accumulate undisposed images.

The size calculation currently calls GetImage(value). That returns an Image, but it gives no way to tell whether the image was created for this call or is an instance the caller already owns. The comment on that call says as much: an image made from bytes or a path is not disposed after its width and height are read. Each measurement therefore leaves a live bitmap behind, and autofitting over many rows makes that costly.

ToImage(value, out isDisposeImage) already returns that ownership flag. I'll switch to it and dispose the image right after computing the zoomed size, and only when the flag is set. That way an Image passed in directly as the value is never disposed out from under its owner. The null-image path still gives Size.Empty, and padding is still added afterwards. A test should measure a byte-array value, confirm that the size matches the scaled dimensions plus padding and that the temporary image is released, and confirm that a passed-in Image stays usable afterwards.